RemoveHtml wraps its empty-string check in a redundant Convert.ToBoolean call and keeps a temporary variable that exists only to be returned. I want it simplified, so it is easier to read, without changing what callers get back for any input.

Right now RemoveHtml tests Convert.ToBoolean(HTMLToStrip==""). The comparison already gives a bool, so the conversion does nothing. The else branch stores the result of Regex.Replace in stringToReturn and then returns it straight away. I'll compare the string directly and return the Regex.Replace result without the local. Behaviour stays the same: an empty string still returns "", and anything else still goes through the same pattern with string.Empty as the replacement. I'm keeping the explicit empty-string check and the if/else shape, because I'm not changing the control flow, only the clutter.

The comment notes that a null input is not caught and reaches Regex.Replace, which throws ArgumentNullException. That stays as it is. Handling null would change behaviour, and this cleanup is not meant to. A short test should confirm that "" returns "", that tags including multi-line ones are stripped, and that plain text passes through unchanged.